Private constants across the client code use PascalCase, such as the zoom step in VideoGlyph and the scale height in HistorySequenceDiagram. Our naming convention asks for upper snake case on private constants. Rename them so the codebase reads consistently and style checks stop flagging them. Behaviour must stay exactly the same.

In VideoGlyph the private constant ZoomStep is 1.5f. ZoomIn multiplies _zoom by it and caps the result at MaxZoom. ZoomOut divides by it and floors the result at 1. The only problem is naming: the private constants are PascalCase, and the convention wants upper snake case. I rename it to ZOOM_STEP and update both uses. The public MaxZoom stays PascalCase, because it is part of the class's public surface and renaming it would break callers. This is a rename only, so the values and the Min/Max clamping are untouched.

HistorySequenceDiagram gets the same treatment: ScaleHeight becomes SCALE_HEIGHT, used in the row-height calculation and in the rectangle offset. I still need to sweep the other files for similar private constants and check that nothing references these names through reflection or strings. The compiler will catch any use I miss. Existing zoom and drawing behaviour should stay identical, so no new test is needed. At most, a check that ZoomIn and ZoomOut still clamp at MaxZoom and 1.